The basemap's two conversion methods have names that say nothing: `t19o` and `u19Y`. The first turns a pixel position on the rendered bitmap into a real-world coordinate. The second turns a coordinate into pixel x/y. Both are called all over the map source, world mesh, shape and marker code, and it is hard to tell which direction each call site converts. That makes mix-ups easy and review slow. The two methods should get names that state their direction. No conversion, rounding or projection should change.

The basemap class `FbB` has two public virtual conversion methods. `t19o(Coordinate)` takes a position, usually in pixel units, and returns a world coordinate. The doc comment on the other source's version puts it as "for a pixel on the rendered bitmap, where is the location in real world latlon". `u19Y(Coordinate, out float, out float)` goes the other way and writes pixel x/y through out parameters. In this file, `PxToLocation` flips the Y using `BitmapSizePixel.Height` and passes the result to `t19o`. `ScreenBoundsToArea` projects eight points of an area through `u19Y` to build a pixel rectangle. The reverse area conversion sends the eight corner and edge-centre points through `t19o` when the area's unit is Pixel.

Nothing computes wrongly. The problem is that neither name gives the direction. Each call site needs a lookup to confirm whether it is going pixel→world or world→pixel. In code that already juggles Pixel, PICTUREPIXEL, WebTile, DEGREE and METER units, that is exactly where someone will call the wrong one. I'm renaming them to `PixelToCoordinate` and `CoordinateToPixel`. The argument types differ (one returns a Coordinate, one uses out floats), so the compiler would catch some swaps but not the intent.

I considered adding well-named wrappers that forward to the old methods, which would be the smaller change. I'm not doing that, because both are `virtual` and overrides probably exist. A wrapper would leave two names for one behaviour and leave overrides tied to the old name. A straight rename of the declarations, plus every override and call site, keeps one name per direction. The other source class also declares its own non-virtual `u19Y` and `t19o`, and it calls `_mainLayer.u19Y` when both `_noproj` and `_needReproject` are set. Those are renamed the same way, so the two classes keep matching shapes.

The bodies stay as they are. The Y flip in `PxToLocation`, the eight-point sampling kept for curved projections, and the `(int)` truncation that can leave the rectangle up to a pixel short all remain. So does the unit check that returns non-pixel areas unchanged. One comment in the world mesh code mentions `t19o` by name and should be updated, or it will point at a method that no longer exists.

I need to find every reference: the extension methods here, the tile mesh code, the web tile lookup, the shape conversion, `ToXY` and the traffic-jam placement, the line-string projection, and marker drawing. Other files beyond these probably call or override the methods too, so I'll search the whole solution for both old names. That includes any subclass overriding the virtual methods, since a missed override would quietly stop overriding and become a separate method. Reflection or string-based lookups by name would also break and still need a look.

For testing, the value is that the conversions behave the same. A good test projects a known coordinate through `CoordinateToPixel`, feeds the pixel back through `PixelToCoordinate`, and checks the round trip within tolerance. It should also check that `PxToLocation` still applies the height flip: a point with Y 250 on a 1000-high bitmap should map the same as pixel latitude 750. A build that compiles with no remaining references to the old names confirms the rename is complete.